Errors raised inside the document information search plugin cannot be told apart from other modules' errors. Document-processing failures also have no source type saying whether they came from a SymeDor document, a PDF, or an unidentified critical case. Logs and error codes need to show this distinction.

The error constant table lists module identifiers up to MOD_PLUGIN at 9 and source types up to TYPE_WIN at 8. Nothing identifies the document info search plugin itself, and nothing separates document-processing errors by document kind. Failures here probably get reported under the generic plugin module or with TYPE_NONE, which makes them hard to diagnose. I am adding MOD_PLG_DIS as 10 and three source types after TYPE_WIN: TYPE_DOC_CRIT at 9 for unknown or critical document failures, TYPE_DOC_XDW at 10, and TYPE_DOC_PDF at 11. Each continues its own sequence, so no existing value shifts. MOD_DETAIL_DOCCONT is an alias of MOD_DOCCONT rather than a new number. That lets call sites name the detail context without adding a code the rest of the system would not recognise.

I still need to update the call sites that build error codes for document handling, and whatever maps these bytes to messages or log text, so the new values don't show up as unknown. A test should check that existing constants keep their values, that the new bytes don't collide within their own group, and that MOD_DETAIL_DOCCONT equals MOD_DOCCONT.